The UI tests for exporting and printing a card bypass what a user actually does. They call the main form's export and print routines directly, not the File menu's "Save As Image" / "Save As PDF" items or the Print button. As a result, a broken menu item or button handler would go unnoticed. The tests should drive those entry points so they cover the real click path.

Right now the Export helper starts the flow with MainForm.mainfrm.Export_IMAGE_Or_PDF(), whatever the format. PreviewPages starts it with MainForm.mainfrm.printfile(). Both then watch for the ExportCard dialog or the PrintDocument2 preview and fill them in. That tests the shared routines but skips the wiring that connects them to the UI. I want each test to go through the event handler a click would fire. The Ui helper already has Call, which invokes a member by name, so I can invoke the private handlers with the form as sender and EventArgs.Empty. That is simpler than finding and clicking the ToolStripMenuItem or button control. It also keeps the existing Ui.Run dialog-watching callbacks unchanged.

Export takes a format string, so I choose the handler from it. "Pdf" maps to saveAsPdfToolStripMenuItem_Click, and anything else, such as "png", maps to saveAsImageToolStripMenuItem_Click. I still need to check that the image handler opens the same ExportCard dialog that accepts every image format the tests pass. I also need to check that neither handler preselects a format in a way that conflicts with setting comboBox2. The print path goes through Print_Click. The assertions stay as they are: the dialog titles and messages seen, the page count, and that the first preview page shows the card. I update the doc comments to name the menu items and the Print button.